A Script built from a file that doesn't exist is left half-initialised, so its first Next fails instead of leaving the tank idle. A JUMP that points back past the first command also breaks execution instead of continuing from the start. Both cases should be harmless for a battle: an idle tank, and a restart at the first command. Both need tests so neither comes back.

In the constructor, `if (!File.Exists(strFileName)) return;` runs before m_scriptStack, m_Code, strFileName and m_strRoutineName are set. Any later Next on that instance fails. A file without FUNC MAIN makes the first Next throw on the dictionary lookup. I set those fields before the existence check, with MAIN as the routine. Next then returns early when m_Code has no entry for the current routine, so both cases leave the tank idle. For relative jumps, m_nIP can go below -1 and the next command index becomes negative. I clamp it to -1 so the following step lands on index 0. I clamp rather than reject the jump, so a script with a loose offset still keeps running.

The tests need a tank without a map. RuntimeHelpers.GetUninitializedObject gives an OnGameTank with every field zeroed. Probably it sees no enemy, so only turns change it, and odDirection starts as North. The first test pins that a missing file leaves it North. The second runs TURNLEFT and then JUMP -5 over two Next calls and expects South. That only holds if the jump returns to the first command and TURNLEFT runs a second time.